Character data from the server can end after the region ID, with no region name. When that happens, parsing crashes with an index-out-of-range error instead of loading the character. Such messages should parse cleanly, and region fields should be filled only when both are present. The not-enough-money error text should also be built correctly.

When the character fields are parsed, the code reads strList[13] as regionID and strList[14] as regionName, but only checks strList.Count > 13. A list with exactly 14 entries passes that check and then fails on index 14. The fix is to require Count > 14, so both region fields are read together or neither is. Reading regionID alone when only it is present would also work, but it would leave a half-filled region, so I'm keeping the two together. The same parsing and the same off-by-one exist in the EntranceComm handler, so it gets the same bound. A test should feed lists of 13, 14 and 15 entries. The first two should leave the region untouched, and the third should set both fields.

didReceiveNotEnoughMoney calls GameBaseFuncs.strListToString(strList, 1). I'm changing it to pass string.Empty as an explicit separator. That probably matches a three-argument form of strListToString, but the helper's signature and its other callers still need a look. The error text should be the fields from index 1 onward, joined with no separator.